Enemies already on the field get the endless night buff, and it grows every five seconds. Enemies that spawn after the endless night has begun may not be getting it, so late spawns would fight at normal strength. Every new enemy should carry the same growing endless-night buff as the ones already alive, and a test should guard this.

Only the test file changes here, so this is about pinning the behaviour down with a test, not about changing game code. I start a shielded match and set DayNightController's dayDuration and nightDuration to 1 so the cycle reaches IsEndlessNight quickly. Then I wait until EnemyBuffService.I.EndlessNightAdditionalDifficulty reaches 1, so the buff has already stacked at least once. Only after that do I subscribe to PlayerSurvivalSpawner.OnSurvivalEnemySpawned and FinalWaveSpawner.OnFinalWaveEnemySpawned. That way I catch an enemy created after the buff started growing, not one that was alive when it began.

I expect the first spawned enemy to have exactly 2 active buffs from BuffService. I'm inferring that this is the shielded-match buff plus the endless-night one, and that still needs checking against the services. The unsubscribe sits in a finally block so the static events don't leak into other tests if RunUntil times out. I also assert that Engine.Exceptions is empty. If the spawn path fails to apply the buff, this test should show it.